Across our DALTANO web controls, many property getters and a few methods copy a value into a local variable and then return that variable on the next line. Often the local has the same name as the property or method, such as Text, Label, Tag, Err, IsReadOnly and GetSave. This adds noise, invites confusion between a local and the member it sits inside, and makes simple accessors harder to scan. I'd like these accessors tidied so that each one returns its value directly. What any getter or method returns, and every side effect, must stay exactly as it is today.

Right now the getters in this control, and in its sibling controls, all follow one pattern. Each one declares a local, assigns it a value, and returns it at once. Examples are the Profile getter casting Context.Profile to DefaultProfile, the ApplicationInstance getter casting to DALTANO.Global, Label returning Server.HtmlDecode(cellLabel.Text), and IsReadOnly combining ctlTextBox.ReadOnly with a check on the "readonly" attribute. Other getters simply read a field or control, such as m_choicesClicked, btnChoices, m_SAClass, m_SAType, ctlTag.Text and ctlErr.Text. GetSave does the same with ctlTextFName.Text. Many of these locals share their name with the enclosing member. That is legal C#, but it reads oddly.

The fix is mechanical: fold each local into its return statement. I'm choosing that over expression-bodied members (=>). Several of these properties have setters, and some carry comments between get and set, such as the one about the Display behaviour after the last "(". A plain return keeps the get/set block layout and those comments intact, and it keeps the change small and easy to review. The sibling control's getters use the same return-a-local pattern, so I'll change them the same way. Other controls probably repeat it too and still need a look.

Behaviour has to stay identical. Each local runs exactly one evaluation, so inlining it changes nothing. The casts still throw in the same cases. HtmlDecode still runs on every read. IsReadOnly keeps its short-circuit, so the attribute lookup happens only when ReadOnly is false. The sibling control's Length getter still widens ctlTextBox.MaxLength to long, and its setter, with the int.MaxValue overflow note, stays as it is. I'm not touching any setter.

Tests should pin down the round trips. Label should return the plain text that was set, after HTML encoding and decoding. IsReadOnly should be true when only the readonly attribute is present. Tag, Err, SAClass and SAType should return what was stored, and GetSave should return the file-name box's text. If those behave as before, the cleanup is safe to merge.